Several backend test classes still name their temporary folders, log messages, user names and mapping ids with short prefixes such as "p3", "p8", "p10" and "p11". Nothing in the tests explains these numbers, so they mean nothing to anyone reading the code, the temp directory or the office log. They make test output harder to read and make fixtures look tied to some external scheme. Temp folders, log texts and identifiers in these tests should use plain descriptive names such as "manager-", "panel-" and "pipeline-", with every test still checking exactly what it checks today.

In ManagerServiceTests the work folder is made from a "p10-manager-" prefix plus a GUID. The monitor tests write warnings like "p10 voce di monitor", "p10 prima voce" and "p10 seconda voce" through LogService.Current and then look for them in GetLogReport with Contains or DoesNotContain. The prefix adds nothing: the GUID already keeps the folder unique. I want to drop it and keep only the descriptive part: "manager-" for the folder and "voce di monitor", "prima voce" and "seconda voce" for the messages. A renaming scheme or a shared constant would be heavier than needed, since each literal already says what it is.

The risk is in the assertions. A shorter message is easier to match by chance, because Contains now looks for a more generic substring in every message of the log report for the window. The windowed test with t0, t1 and t2 relies on "prima voce" never turning up in the second window and "seconda voce" never turning up in the first. Neither string contains the other, so the two messages cannot confuse each other. I still need to look through the project for any other code that logs these phrases, because that could make DoesNotContain fail. The same goes for the first monitor test, where any "voce di monitor" line in the window would satisfy the check.

The same clean-up belongs in the other test classes. In the control panel tests, "p11-" becomes "panel-" and the log lines lose their prefix; those lines still carry the work path, so they stay unique. The pipeline tests need care: SaveWatched drops watched directories by the temp-path prefix, so that filter has to change to "pipeline-" together with the folder names, or stale entries will build up. The knos tests need the same change, and in the pipeline tests the "p3-ordini" mapping id has to change both where it is added and where it is removed. No new tests are needed. The existing ones should pass unchanged, which shows the renames are consistent.